On a fresh start of the main menu, the tab for the saved game kind does not always open. If the saved kind is "instant" or "leaderboard", nothing is shown unless the player is coming back from a game. Also, a leaderboard countdown that was running only resumes when the player returns to the leaderboard tab from a game. The wanted behaviour is that every start opens the saved kind's tab. Any leaderboard countdown in progress should also carry on, or end, whatever tab or scene the player arrives from.

In Start, after the splash screen, the menu branches on the saved "kindGame". For "instant", instantFunction runs only when "scene" is "game". For "leaderboard", calendarFunction runs, then calendarGroup is re-activated and TimerLeaderboard.ContinueTimer is called, and all of that also sits inside the "scene" == "game" check. So on a cold start with either kind, no tab opens. The countdown is resumed only on a return from a game while the kind is still "leaderboard". If the player left the leaderboard run by switching kind, the countdown is never picked up. I'll drop the "scene" check for instant and leaderboard. Journey keeps its own handling, where returning from a game reopens the level list. calendarGroup still has to be set active after calendarFunction, because that call hides it.

The timer resume becomes its own step, keyed on PlayerPrefs "PressLeaderboard" == 1 rather than on kind or scene. TimerLeaderboard.timer is static, so after the app is closed it is 0 and ContinueTimer should end the countdown at once and free the run. That behaviour of ContinueTimer still needs a look to confirm. A test should cover four cases. A cold start with "instant" or "leaderboard" opens that tab. A return from a game with "PressLeaderboard" set resumes the countdown under any kind. A fresh launch with the flag set ends the countdown immediately.